Asking for the maximum host count of an IPv6 network fails today. The count only works while it fits in an int, so a normal /64 cannot be computed. It should return the real host count for IPv6 networks, and IPv4 results should stay the same.

GetMaxHosts walks the wildcard mask bytes from the last byte toward the front. For each byte it adds the byte times 2 raised to its byte position, accumulating into an int. That power comes from Math.Pow and is pushed through Convert.ToInt32. For IPv4 the factors stay small. For an IPv6 wildcard, though, the power passes the int range from the fifth byte on, and Convert.ToInt32 then fails. Even below that, the int sum would wrap. Switching to long or ulong is not enough. A /64 wildcard sums to 2^64−1, which only just fits in a ulong, and any wider network overflows it. Math.Pow's double also loses exactness beyond 2^53. So I'm making the accumulator and the return type System.Numerics.BigInteger and using BigInteger.Pow for the factors, which keeps every step exact.

The loop bounds and the rest of the method stay as they are. Changing the return type means every caller of GetMaxHosts needs a look, because code that expects an int will probably need an explicit cast or its own widening. The test should pin down both cases. A 192.168.4.5/255.255.255.0 network should still give 254. An fd00::1 network with a /64 mask should give ulong.MaxValue − 1, which proves the count is exact well past the int and long range.